The UI tests for the Material card need to check every text a templated control renders, such as the header, subheader and supporting text, in order. Today the visual tree helper only finds one element. Tests need every descendant of a given type, so they can assert the full rendered content.

VisualTreeHelperEx has a Find method that walks the visual tree and returns a single match, or null. The new card tests need something else. The Texts helper has to collect every TextBlock under a Card, in tree order, so it can compare the whole sequence against Header, SubHeader and Supporting. Calling Find once per name doesn't fit, because those TextBlocks probably aren't named in the template. I'm adding a generic FindAll<T> that goes depth first over VisualTreeHelper.GetChildrenCount and GetChild and yields each match lazily. When a child matches, I yield it first and then recurse into it, so nested matches still come out in document order, and the root itself is never yielded. The method needs System.Collections.Generic.

Recursion depth follows the depth of the tree, and a test-sized tree is shallow enough for that. Enumeration is deferred, so a caller that mutates the tree while enumerating could get odd results. The tests call ToArray straight away, which avoids this. The test to pin it down is the card assertion: three texts, in exact order, for both the outlined and the elevated style.